Closing the administration console while focus sits in the SMTP password box, with authentication ticked, raises an unhandled error on Mono. Closing should be quiet, as it is on Windows, so leaving a half-filled panel never surfaces a spurious exception.

The labeled text box's OnValidating runs the base validation and, outside panel-wide validation (when ValidatorManager.FailControls is false), clears e.Cancel so the user can move on. When the console closes, the panel is disposed. On Mono, leaving the focused password box then triggers validation after the control has already left its form, and that late validation probably touches state that is gone and throws. Windows does not validate a control on leaving once it is off its form. So I make OnValidating return early when FindForm() is null and FailControls is false. Whole-panel validation (OK, Apply) keeps its full path, and normal leave validation on a live form is unchanged. I also update the doc comment to explain this.

For the test, I tick authenticateCheckBox and focus passwordTextBox in the SMTP panel. I queue a No answer for the close prompt, close the console, and use an Application.ThreadException handler to assert that no error arrives. The handler is detached in a finally block.